The main window always opens the project named on the command line and reads its Projects, Models and skins from the program's own folder. That makes it impossible to open a chosen project from another folder, for example in a test or from another host, without faking the command line and copying files beside the executable. Starting from the command line must keep working exactly as today. Two smaller faults also need fixing. Export stays enabled on card and gallery views, which have no grid to export. Changes made in the report manager are not saved to the project.

Today `frmMain_Load` does everything itself. It walks `My.Application.CommandLineArgs`, and only the first argument may be `modelyes` or `modelno`. The remaining arguments are joined back with spaces. When what is left is a bare `NAME.ext`, it becomes `Application.StartupPath\Models\NAME\NAME.ext` or `...\Projects\NAME\NAME.ext`. After that it gives `_project.ApplicationStartupPath` the value `Application.StartupPath` and loads the skin from `Application.StartupPath\skins\<SkinId>\<SkinId>.xml`. Both the project file and the folder are fixed by how the process was started, so nothing outside can point the form elsewhere.

I'll add two `Friend` fields that a caller sets before the form is shown. `ProjectFile` is the .qap to open. `StartupFolder` defaults to `Application.StartupPath`. When `ProjectFile` is still `Nothing` at Load, I fall back to the current parsing, which I move unchanged into its own function, `ProjectOnCommandLine`, that returns the path. I check `Is Nothing` rather than an empty string because an empty string is what the parser itself yields when there are no arguments. `ApplicationStartupPath` and the skin path then use `StartupFolder`. I prefer fields to a constructor argument because the form is probably created through the designer or its default instance, which need a parameterless constructor. This way the normal startup path does not change at all. One side effect: moving the parsing out removes the `Dim i` from Load, so the later table loop needs `For i As Integer`.

Export only writes a plain list's grid. For card and gallery views the container's `_uuclist.ucList1` is `Nothing`. `MenuItemChange` is where the current container changes, so after `Activate` I enable `ExportButton` only when `ucList1` is not `Nothing`. The same `Nothing` reaches `ucListView.clear`, which calls `ucList1.clear()` without a guard and needs one. I still need to look for other places that dereference `ucList1` on these views.

For reports, `ReportsButton_Click` shows `frmReportMgr` with `MyProject` set and then does nothing, so edits live only in memory. I'll call `_project.Save()` after `ShowDialog` returns. The save runs however the dialog was closed. That is simple and probably right, since the report manager most likely edits the project directly rather than a copy it could discard, but that is worth confirming.

Alongside this, `clsDataset` turns an empty value of the Number family into `Null`. It returns anything else trimmed, with commas turned into dots. So a non-numeric string goes into the SQL as a bare token and should also become `Null`. Several dialog classes, such as the relationship, image, column-selection and import-progress forms and the image control, lose their hand-written constructors, base classes and control fields. I need to confirm that their designer parts supply the same controls, with the same names used by `Handles` clauses like `StopBtn.Click`.

A test should set `ProjectFile` and `StartupFolder` to a temporary folder that holds a project and its skin, show the form, and check that `ApplicationStartupPath` equals that folder and that the project came from that file. With `ProjectFile` left unset, the parsing must behave as before. `modelyes NAME.qap` must map under Models, and `modelno` or no switch must map under Projects. A switch that is not first must be treated as part of the name. Split arguments must rejoin with single spaces. A full path must pass through unchanged. A bare name without an extension must stay as it is, because it fails the `title.ext` comparison. Further tests should check that Export is enabled on a list view and disabled on cards, that closing the report manager saves, and that a Number value of "abc" becomes `Null`.